Several user-session routines act on the wrong user or at the wrong time. Logging in sets up the current user, and may record a session start, before the password is checked, so a failed login still leaves traces. Terminating another user's session in in-process session mode ends this connection's own session instead of that user's. Clearing the logged-in flag after a lookup finds no rows changes the current user rather than the user being checked. Each should affect only the intended user.

Two spots share one flaw: they reach for "current" connection state when they should use the user they were given. In the block near the top, when the reader finds no row, the code calls SetCurrentUserLoggedInValue(false), which changes the connection's own user, not the userId the query was about. I'll write LoggedIn = false directly to SysAdminUnitTableName for that Id, so the flag of the user under inspection is the one cleared. In Login, InitializeCurrentUser runs before SysAdminUnit.ValidateAdminUnitNamePassword, so a bad password still sets up the current user and, with logSessionStart true by default, probably records a session start before the SecurityException is thrown. Moving the initialization after the check means a failed login throws with nothing set up. Validation also takes userName by ref, so initializing afterward uses the name as validation returns it, which looks right.

In TerminateUserSession, the in-proc branch calls TerminateSessionInProc(SessionId), the connection's own session, regardless of whose session is being ended. I'll query SysUserSession for rows with that SysUserId and a null SessionEndDate and end each in proc. That runs before the existing update that sets SessionEndDate, so the open sessions are still found. Tests should check that a wrong password leaves no current user or session record, that ending another user's sessions in in-proc mode leaves the caller's session alive, and that the logged-in flag is cleared on the right SysAdminUnit row.